The optional-value type rhmoy<T> reports "no value" through a property with the unclear name jjcvu, so checks like `if (serverChain.jjcvu)` don't say what they test. Give that property a readable name, updated at every call site, so option-handling code reads at a glance.

Across the codebase, rhmoy<T> acts as an option type. ybkkv() pulls the contained value out, and jjcvu is true when there is nothing inside. In this file, StoreServerCertificates returns njvcl.hxcng early when the chain is absent. The early-data path disposes the xhkkx result of the key schedule and returns the entries list unchanged when earlyDataInfo is empty. Both branches are right; only the name is opaque, and the doc comment above StoreServerCertificates repeats that opaque name. I am renaming the property to NoValue and leaving its meaning alone. I am not flipping it to a HasValue form, because every negated check would then have to be inverted, and that risks logic slips.

The rename is mechanical, but it has to reach every use at once or the build breaks. That includes the sibling files, ToEnumerable, the cipher-suite and signature-scheme validators, and the BCrypt lookups. It also has to reach doc comments that mention jjcvu, such as the one here. Behaviour does not change, so the existing tests covering absent chains and missing early-data info should pass untouched.